The corrugated sheet section exposes its properties under terse names like A, E, rx, Ixx, Sxx, L and Fu. These are hard to read and easy to confuse. Every place that reads a corrugated wall's section properties should use clear, descriptive names, with the same numeric results.

In the slope stability code, for wall type 12 the effective axisymmetric thickness is computed as CorrugatedSheet.A times PercentEffective over 100, times clsTXT.Span over clsTXT.Scale. Es is then taken from CorrugatedSheet.E. The sheet's members are being renamed: A to Area, E to ElasticModulus, rx to RadiusOfGyrationX, Ixx to MomentOfInertiaXX, Sxx to SectionModulusXX, L to Length, and Fu to UltimateStrength. Any reference still using the old names will stop compiling, so every caller has to switch. That includes this case, the hoop buckling checks, stiffness assembly, wall modelling, drawing and summary tables.

I am doing a straight rename rather than keeping the old names as aliases next to the new ones. Aliases would leave two names for each property, which defeats the point of the rename. The arithmetic and the text built into txt stay exactly as they are. A regression test should check that the returned thickness and Es for a type-12 wall are unchanged. A full build will catch any reference I have missed.